The help checklist rows do not display correctly. The title, detail text and answer combo boxes bind to item properties that do not exist or are named differently. Each row should show its title once and its detail when present. It should show exactly one matching answer combo, and keep the user's choice. When an item needs both answers, only the printer comparison combo should appear. Items should also be creatable with a title alone.

HelpCheckItem exposes RequiresPrinterComparison, RequiresBrowserSetup and RequiresSelection. Its documentation says that when both flags are set, the printer comparison decides. The row view, however, binds to names such as IsInformational, Description, ShowsPrinterComparisonOptions and SelectedBrowserSetupOption. Where the model has no such property, the bindings silently fail, so rows lose their check box or title, their detail text and their combos. I'll point the view at the model's real names. For the printer combo, RequiresPrinterComparison is enough for visibility. The browser combo already binds to ShowsBrowserSetupOptions, so I'll add that to the model as RequiresBrowserSetup && !RequiresPrinterComparison. That keeps the visible control consistent with the rule that printer comparison decides, instead of binding to RequiresBrowserSetup and showing two combos.

I'm also defaulting detail to "" so title-only items can be built. The description TextBlock hides on null or empty text, so this leaves no blank row. Tests should cover three cases: with both flags set, only the printer combo is visible; with browser setup only, the browser combo is visible; with neither flag, the check box shows and the bold title is hidden. The other option and selection property names the view now uses still need checking against the model.